Loading a taxonomy version in the XBRL converter can fail without the user ever being told. If one entry point fails to process, the error is only logged and the load still reports success. An exception thrown inside the background worker is also not shown. The same holds for some failures in the load command itself, and there the busy indicator may stay on. When the versions folder is missing, loading can crash. Every failure should show an error message, and the busy state should clear.

The completion handler of the background worker reads only e.Result and treats an empty string as success. If the worker throws, e.Error is set and the result is probably null. The error is then not logged, and calling ToString on the result would probably fail in turn. I will log e.Error and use its Message as the result, so it takes the existing path that shows the message box and calls RemoveExtractedFiles. The message box should show this local result and not e.Result. In the entry-point loop, the catch block logs and then moves on, so the method still returns success. Returning baseFilePath plus the message right away stops at the first bad entry point and reports which file failed. I prefer that to collecting all the errors, because the folder is removed on any failure anyway. The outer catch near the end only logs. I will clear IsBusy there and show the same "Ошибка загрузки" box.

The versions folder is opened with new DirectoryInfo, and GetDirectories throws if the folder does not exist. Directory.CreateDirectory returns a DirectoryInfo and creates the folder when needed, so a fresh install simply lists no versions. A test should check that a throwing entry point leads to a non-empty result and to cleanup, and that a worker exception shows a message and does not crash.